The reel's bounce-back and recycle code is harder to read than it needs to be. One movement amount is written as a negated difference, with a comment explaining that it equals the plain difference. The recycle check also recomputes the viewport height by hand. I want this tidied so it reads directly, with no change in how the reel moves or when cells are recycled.

In the bounce coroutine, each frame lerps `cur` from `bouncePixels` toward zero and calls `MovePoolRaw(-(prev - cur))`. The comment then has to explain that this is just `cur - prev`. Writing `cur - prev` directly gives the same value and lets the comment shrink to what the move actually does, which is lifting the cells by however much the bounce has shrunk. The sibling crit reel's bounce loop has the same double negation, so I'm simplifying both together to keep the two reels consistent.

In `RecycleIfNeeded`, a local `viewportH` is built as `visibleCells * cellHeight` and used only to form `removeBelow = -(viewportH + cellHeight)`. I'd rather read a single `viewportHeight` value than recompute it here. Before switching, I need to confirm that `viewportHeight` exists in the class and always equals `visibleCells * cellHeight`, including when `visibleCells` or `cellHeight` change at runtime. If it doesn't, the recycle threshold would silently shift. The Russian comment describing the condition should name the same value as the code.

Nothing in either spot should behave differently. A test should pin that the total bounce displacement still returns the pool to its resting offset. It should also check that a cell is recycled exactly when its bottom edge reaches one cell below the window, for example -480 with a 360 px window as the comment describes.